PlayerController computes a front-center sensor position in both Initialize and the episode reset path, but the result is never used. It is dead code that misleads readers into thinking it feeds the sensors, so it should go without changing any behaviour.

Right now Initialize reads transform.position into a local and builds frontCenterSensorPosition from transform.forward, transform.up and frontSensorPosition. The reset block that zeroes currentSpeed and the front wheel torques does the same thing. In both places the local is never read afterwards, and a comment already says "Computed but never used." The local position exists only to feed that calculation. I'm deleting both the position local and the sensor-position local in each spot. The code also suggests another fix: hoisting the calculation into a field or helper. I'm not doing that, because nothing consumes the value and a field would just keep a misleading name around. The actual raycasts presumably compute their own origins wherever they run, though I should check that before assuming.

Removing these lines changes nothing that can be observed. The remaining Initialize code still sets frontSideSensorPosition to 1 and sensorLength to 20, and the reset still sets fr_distance and fra_distance to sensorLength. Beyond a compile check, a test would only need to confirm that sensor distances after a reset still equal sensorLength. The camera-follow and floating-label scripts get the same kind of inlining of single-use locals, with no change in what they do.